This plugin form's teardown method has a meaningless name, eh(), and its message handler reads WParam and LParam into locals named local1 through local14. The flag passed to onOutGoingCallMsgRecvd and the value passed to onSetCallStateMsgRecvd also have vague names. Each of these names should say what it holds or does. The teardown method should use the same name the sibling adapters are adopting for theirs. This is a naming-only cleanup: message dispatch, value conversion and disposal order must behave exactly as they do today.

Right now Dispose(true) calls a private method named eh(). Its summary explains that it does the managed teardown and releases the log manager last, because disconnect() and the earlier steps still write to the log. The Dispose doc comment refers to eh() by name twice. Nothing in the name says it is teardown, so a reader has to open it to find out. The sibling adapters have the same problem with hh(), mk() and OnFormClosingCleanup(), and they are all moving to releaseResources(). I want this form to match so the housekeeping path reads the same way everywhere.

The message handler switches on the message id. In most cases it copies f_mMsg.WParam, and sometimes f_mMsg.LParam, into a numbered IntPtr local, then converts it. Case 0 turns WParam into the plugin window handle. Most other cases turn it into l_lCallIdentifier. Case 3 also reads LParam and sets a bool to true when LParam.ToInt32() is zero. Case 21 reads LParam into l_lVal and passes it to onSetCallStateMsgRecvd. The numbering carries no meaning and only counts declarations across the whole switch.

Because every case body is its own braced block, each case already has its own scope. That is how l_lCallIdentifier can be declared again in each case. So I can use the same name, l_hWParam, in every case, and l_hLParam where LParam is read, without any clash. Case 3 and case 21 declare both locals inside one block, which is also fine. One shared name per message parameter makes the cases read alike, and it is clearer than keeping unique names like local7 that suggest the values differ from case to case. For case 21 the value goes to onSetCallStateMsgRecvd, so l_lCallState describes it better than l_lVal. For the case 3 flag I plan to use l_boConfCall. Before I settle on that, I should check that it matches the parameter name in onOutGoingCallMsgRecvd's signature, so the caller and the callee agree.

The conversions stay exactly as they are. Case 0 still casts the WParam through ToInt64 and (int) to HWND__*. Most cases still use (int)ToInt64(). Case 3 still tests LParam with ToInt32() against zero, so the true-when-zero rule is unchanged. The comment in case 3 describes that rule without naming the local, so it can stay as it is. In Dispose, releaseResources() still runs inside the try, and the finally block still disposes the Form base even if teardown throws. I am not reordering or merging any cases; cases 5 and 6 still share the rejected-call handler.

Besides the method itself and its one call site, the two mentions of eh() in the Dispose summary have to change, or the docs will point at a method that no longer exists. The sibling adapters are getting the same rename in their own comments, such as the writeToLog notes that mention hh(). I should also search this project for any other mention of eh(), such as reflection strings or log text, though as a private method it is probably only called from Dispose.

This is a behavior-preserving rename, so the main check is that the project builds and that dispatch gives the same results. A useful test sends messages with known WParam and LParam values to the window procedure. It should check that each handler gets the same call identifier as before. It should check that case 3 passes true exactly when LParam is zero and false otherwise. It should check that case 21 passes LParam through unchanged as the call state. A dispose test should confirm that teardown still runs on an explicit Dispose and that the base form is still disposed when teardown throws.